In the option dialog's folder-remapping code, the automatic-collection rule loop and the author-rule loop each create a new rule or detail object and throw it away right after, when the existing list entry is fetched. The comments even point out the discarded instance. This is wasted work and misleads readers about whether a copy is being edited. The loops should plainly edit the existing entries in place, with no change in behaviour.

In the loop over aryChgAutoCFolderNo, the code declares objgCfgWfRule, sets it to new CfgWfRule(), then on the next line replaces it with the cast of cntAutomaticCollectionRuleList[j]. The author-rule loop does the same with CfgWfAuthorRuleDetail and cntAuthorRuleList[j], and its comment says the instance made on the line above is discarded. Both fresh objects become unreachable on the very next assignment, so the real behaviour is already "take the list entry and change its fields". Setting strFolder or strDestinationFolder changes the object held in the list. It does not change a copy. I'll fold each one into a single declaration initialised from the cast and cut the comment down to its true part, that the existing detail is edited in place. The same redundant pattern shows up in related code, such as the ArrayList pair before InitView, and that gets the same treatment.

The one thing to check is whether the parameterless constructors of CfgWfRule or CfgWfAuthorRuleDetail have side effects, like registering or counting instances. They probably don't, but I'll look before dropping the calls. The casts, the uint.MaxValue guards and the GetFolderIDtoPATH calls stay exactly as they are. A test should confirm that after the remap, the objects in both lists carry the new paths. Entries whose folder number is uint.MaxValue should keep their old paths, and both lists should keep the same number of entries.